The scene event subscriber file imports many namespaces it probably no longer uses, such as the combat backend, scene loaders, ship assembler, logging and several CommonData sub-namespaces. This clutter hides the file's real dependencies and ties it to unrelated modules. The imports should be trimmed to what the file actually needs, with no change in behaviour, in line with the same cleanup in the neighbouring subscribers.

The file's using block has accumulated namespaces that I believe nothing in its body still references: CommonData.DataInterchangeSerialized, the Asset and Chest commons, CommonData.Utility, Common.Constants.Ships, Common.Logging, LpClient.ArmorySystem, Combat.Backend, Combat.Unity, Communication, EnemyProfile, SceneLoaders and ShipData.Assembler. The sibling subscribers are getting the same pruning, so I'm treating this as a dependency cleanup rather than a logic change. I drop only the directives I can confirm are unreferenced, rather than running a blanket IDE cleanup over the whole folder. That keeps the change easy to review. I keep the EventType alias, because UnityEngine is still imported and the alias settles which EventType is meant.

The main risk is extension methods and type names that are reached only through a namespace import. If a removed namespace supplied one, the build breaks, so the check is simply that the project compiles cleanly afterwards. Less likely, an overload could quietly resolve differently once an import is gone. I'll look over any extension-method calls in the file to rule that out. Nothing about runtime behaviour should change. A clean compile and the existing scene-subscriber tests passing unchanged are what should pin that down.